A ListItem<T> whose data is null throws when it is compared with another item or hashed, for example when it sits in a combo box list or is used as a dictionary key. Null data should be allowed: two null-data items should compare equal, and hashing should not fail.

Right now ListItem<T>.Equals casts the other object to ListItem<T> and calls this.data.Equals(item.data). That throws a NullReferenceException when this item's data is null. GetHashCode calls this.data.GetHashCode() directly, so it throws the same way. The comment above Equals even states that null data throws here. Anything that looks up, removes or dedupes items will blow up as soon as one of them wraps null, and T may well be a reference or nullable type where null is meaningful.

I'll switch Equals to the static object.Equals(this.data, item.data). It handles null on either side, treats two nulls as equal, and still falls back to the data's own Equals otherwise, so descriptions keep being ignored. GetHashCode returns 0 for null data so it stays consistent with Equals. I'll update the comment to match. Tests should cover: two null-data items are equal and hash alike, a null-data item is not equal to a non-null one in either direction, and equal non-null data with different descriptions is still equal.